Two tests in the manager test class check that a screen's save command writes restore settings that the restore job can read back. One covers domain mappings and the other covers items to restore. Each test contains its own copy of the same procedure: delete the settings file in the common user data "Restore\Settings" folder, run the save, then poll until the settings load. The duplication hides what the tests are really asserting, and a change to the settings location or the polling would have to be made twice. Both tests should keep exactly their current behaviour with that shared procedure written once.

Both tests currently build the folder path from Product.CommonUserDataFolderPath plus "Restore" and "Settings". They delete RestoreSettings.FILE_NAME there and execute a command: DomainMappingSettingsSaveCommand with the screen as argument in one test, SaveSettingsCommand with null in the other. Because the save runs in the background, each test then loops up to 100 times. Every pass calls RestoreSettings.LoadProjectAsync(folder) and waits 50 ms, and the loop stops after the first pass in which something loads. The only difference between the two copies is the command being executed.

I want one static async helper that takes an Action for the save and returns the loaded RestoreSettings. Each test then becomes a single readable line followed by its assertions. I prefer an Action over passing the command and its parameter, because the two calls use different commands and arguments, and a lambda covers both without dealing with ICommand plumbing. I'll name it for what it is verifying, namely settings saved where the restore job reads them. A short comment will point at RestoreHandler.ExecuteAsync as the consumer of that folder, which explains why this particular path matters.

The order inside the helper has to stay the same. The delete comes first, so a stale file from an earlier test cannot satisfy the poll before the save runs. The save comes second and the polling comes third. If the loop runs out without loading anything, the helper returns null, just as the local variable stays null today. The assertions would then fail with a null dereference, which is the same failure mode the tests have now, so I won't add a timeout exception. Since the helper is static and uses only Product and RestoreSettings, it needs no instance state from the test class.

Nothing outside this test file has to change. The existing assertions stay as they are: the domain-mapping pairs joined as "source>target", the single restore item, and its source AbsolutePath. They are still what the tests pin down, and they should pass exactly as before.